Opening real workbooks through the XLSX filter gives wrong colors and some wrong layout. Colors written as HSL come out as nonsense, and system colors ignore the color the file records. A line's hex color also comes back with red and blue swapped. Cells whose alignment says wrapText="0" are still treated as wrapped. Some month-based date handling misses January and August. I want these workbook colors, wrap settings and month values to match what Excel shows. That way a rendered page can be trusted and compared against the source file.

Right now every HSL branch reads HueValue, SatValue and LumValue with Int32Value.ToInt32 and hands the raw integers to ChartHslToRgb or HslaToRgb. The branches are the chart Clr2Type path, the ClrType path, the LineRef path and the second Clr2Type path. In DrawingML those attributes are fixed-point: hue is in 60000ths of a degree, and saturation and luminance are in 1000ths of a percent. So a hue of 240° arrives as 14400000 and a full saturation as 100000. The conversion routines probably work on fractions between 0 and 1, which would explain the garbage output. I'll scale at the point of reading: hue divided by 21600000.0, and sat and lum divided by 100000.0. Both conversion routines then get hue as a fraction of a full turn. Scaling inside the routines would be the other option, but they may have other callers that already pass fractions, so I'd rather not change their contract.

System colors are wrong in a different way. ClrType and LineRef convert SystemColor.Val, an enum, with Convert.ToInt32 and pass that number to GetSysColor. The enum's ordinal is not a Windows COLOR_ index, so the color picked is arbitrary. The file usually carries lastClr as well, which is the color the author actually saw. I'm moving this into one helper, GetSystemColor, in the shared Module1 part. It prefers lastClr when it is present and not empty. Otherwise it maps the sysClr name to its GetSysColor index through a table in COLOR_ order, and falls back to windowText (index 8) when the name is unknown. The empty slot at 25 keeps later names on their right indices.

Byte order needs care. A hex string like "RRGGBB" parses to 0x00RRGGBB. The LineRef RgbColorModelHex branch returns that unchanged today. GetSysColor gives a COLORREF with red in the low byte. The helper returns the opaque layout with alpha 0xFF, blue in bits 16–23 and red in the low byte, for both its sources. I'll apply the same swap to the LineRef hex branch so all three agree. I should still confirm that the other branches of these functions, especially the scheme and percentage ones, return this layout too. Otherwise I'd be fixing one mismatch by creating another.

The wrap flag is a plain presence check. If CellXf.Alignment.WrapText exists at all, v1 becomes 1, even when its value is false. Excel writes wrapText="0" in some styles, so those cells get wrapped and rows grow. I'll also require WrapText.Value to be true. The month switch on *nMonth groups 2, 4 and 6 but leaves out 1 and 8. My guess is that the group means months that follow a 31-day month. January (after December) and August (after July) belong there, so I'll add them. I still need to read the rest of that case list and the body to confirm that reading before relying on it.

Alongside this, the font reader now counts an element like bold with no val as on. A row-range check that could never be true now uses "or" instead of "and". A new XlsxFilter entry point and a host command load one page and print what the filter computed and the engine calls it made. That harness is how I'll check all of this.

Tests should cover several cases. An hslClr fill with a known hue and saturation should come out as the right RGB. A sysClr with lastClr should produce that color in the output byte order. A sysClr without lastClr should use the named system color, and an unknown name should fall back to windowText. An srgbClr line such as "FF0000" should come out as red and not blue. A cell styled with wrapText="0" should not wrap, while wrapText="1" still does. Dates in January and August should behave like those in February and April.